When the designer window closes, only the currently selected navigation view saves the state it keeps on dispose, such as My Drivers and typed project info. Changes made in the other views are lost. Every view should keep its state when the window closes, whichever view is selected.

In the form's Dispose, I unhook the C4System events and then dispose `components`. Only the selected view's client control sits in the window's control tree, so the normal cascade disposes that one. The other views' client controls are never disposed. Their dispose-time saving (My Drivers, typed project info) probably lives in their Dispose, so it never runs. I could call a save method on each view instead, but the saving already lives in dispose, and the unused controls also need releasing. So the simplest fix is to walk the panes in `m_navigationBar.Controls` and dispose each pane's `DesignerView` (read from `pane.Tag`) `ClientControl`.

Panes whose Tag is not a `DesignerView`, or whose `ClientControl` is null, get skipped. The selected view's control ends up disposed twice, once by me and once by the window. WinForms Control.Dispose tolerates that, but I still need to check that each view's dispose logic can run twice without saving twice or throwing. A test should switch views, edit state in a non-selected view, close the window, and confirm that state persisted.